When a supported-language entry has a `systemLanguageCode` that can't be parsed, it quietly gets the enum's zero value instead of being treated as unknown. That turns a typo into a real language. Unparseable codes should leave the entry marked invalid.

Right now the `systemLanguageCode` value is trimmed and passed to `Enum.TryParse<SystemLanguage>`, and the return value is ignored. On failure, TryParse writes `default(SystemLanguage)`, which is 0. The existing comment admits this only gives an invalid entry if 0 happens to be `SystemLanguage.Unknown`. In Unity's enum, 0 is probably Afrikaans, so a misspelled code becomes a valid Afrikaans entry. The fix is to check the TryParse result and assign `SystemLanguage.Unknown` explicitly when it fails. That removes any dependence on where 0 falls in the enum, and I update the comment to match. I prefer this to pre-initialising `systemLanguage` to Unknown, because TryParse overwrites the out value anyway.

Whatever decides validity probably compares against Unknown, so it should need no change, but that still needs a look. Tests should check three things: a garbage code gives Unknown and an invalid entry, a valid name with surrounding whitespace parses correctly, and entries without the key behave as before.